The medal threshold calculation in `Level.SetBias` uses one-letter locals (`d`, `r`, `x`). A reader has to work out that these are a count of rewarded obstacles, a reward sum and a total before the copper, silver and gold thresholds make sense. The names should say what the values are, so the calculation can be checked and maintained. Copper, silver and gold must come out exactly as they do now.

In `OnlyTimeMode`, `SetBias` loops over `obstacles` and skips boxes. For every other obstacle it increments `d` and adds `reward[i]` to `r`. It rounds `r/d` to `rAvg` and computes `x` as the ceiling of `rAvg * 30 * (1 - (challengeNum*5 + 30)/100)`. Copper, silver and gold are then 0.7, 0.8 and 0.9 of `x`, each rounded up. The comments already explain the intent, but they refer to `d` and `r`, which say nothing on their own. I'll rename them `rewarded`, `rewardSum` and `total` and update the comments to match. That is better than adding more comments, because the code itself then states what each value is. Other files are getting the same kind of cleanup; for example, `TimescaleInterpolator.currentFrame` holds degrees, not frames, so it becomes `currentAngle`.

This is a rename only, so arithmetic, types and order of operations stay the same. The case of a level made only of boxes still divides zero by zero. The comment keeps noting it, and it needs its own look rather than being folded into this cleanup. A test should pin down that the outputs do not change. Using the documented example, an average reward of 200 at challenge 2 gives a total of 3600, so copper 2520, silver 2880 and gold 3240. A mix that includes boxes should confirm they stay out of the average.